The guild list view wires its button click handlers through explicit casts to UIWidgetContainer on every button, such as btnClose and btnFind. The casts add noise and hide what the code does. The same redundant-cast clutter shows up across other UI modules too. The handler wiring should read plainly and keep exactly the same behaviour.

Right now each button field (btnClose, btnOpenCreate, btnCreateGuild, btnOnekeyApply, btnCancelCreate, btnContactOwner, btnApplyEnter, btnFind) is cast to UIWidgetContainer before its onClick is assigned. Those fields are probably Button instances, and Button probably derives from UIWidgetContainer. If so, the upcast changes nothing: onClick resolves to the same member. The cast is pure noise, so I drop it and assign onClick on the field directly. The method groups convert to the delegate type implicitly, so no explicit delegate construction is needed either. The addMore line already uses GetComponent<UIWidgetContainer>(), so it stays as is.

This only holds if Button does not declare its own onClick that hides the base one. If it did, dropping the cast would bind the handler to a different member. I still need to confirm that before relying on it. The same cleanup applies to the other modules, and I'll do it consistently there. No behaviour should change, so a quick manual check is enough: each button still fires its handler.